In 3D chart data sets, a missing point is marked by default with double.MaxValue. Data sources normally use NaN for missing values, so those points are not recognized as holes, and a genuine double.MaxValue cannot be plotted. By default, NaN should mean "missing".

Right now the `_hole` field of Chart3DDataSet starts as double.MaxValue, and the `Hole` property's DefaultValue attribute matches it. Any NaN arriving from a data source is therefore treated as an ordinary number, and it probably poisons the extrema calculation that `_fExtremaIsCorrect` tracks. I want both the field initializer and the DefaultValue attribute to become double.NaN, so the designer and XML serialization still treat the default as unchanged. DefaultValue comparison goes through Equals, and double.Equals treats NaN as equal to NaN, so that part holds.

The real catch is elsewhere. Any code that tests a value against `Hole` with == or != will never match NaN. Those checks in the data and rendering paths probably need to become IsNaN-aware, handling both a NaN hole and an explicit numeric one. Saved charts that set an explicit Hole should keep their value. Tests should pin down a few things: the default is NaN, NaN points are skipped when computing extrema and drawing, a custom numeric hole still works, and an unchanged Hole is not serialized.